Door frame material lookups compute the analytical element type id by adding a bare literal 8 to the base model type id. Nobody reading the code can tell what that offset means or whether it is correct. The lookup should say it targets the door-frame analytical object type so readers see the intent and the offset cannot quietly drift from the definition.

In this file, two places build a door frame's geometry, and both fetch the analytical material through AnalyticalModelMaterialManager.GetMaterialByAnalyticalElementTypeId with modelTypeId + 8. One is the path that returns null early when door is null. The other is inside the branch that gets a Solid from AnalyticalGeometryUtils.GetFamilyInstanceFrame. The 8 is an index into the analytical object type enumeration, and from the surrounding use it is the door-frame entry. Elsewhere the panel lookups use +7 for the door itself. These are the same kind of magic offset that is being swept out across the code base, along with request ids and view-type numbers.

I will replace the literal with (int)AnalyticalObjectType.AOT_DoorFrame rather than add a local constant. The enum already carries the meaning, and other files are moving to the same cast form, including the fire-evacuation code that pairs AOT_Door with AOT_DoorFrame. The behaviour holds only if AOT_DoorFrame's underlying value really is 8, which I still need to confirm in the enum definition. A test should pin down that the frame material resolved for a known modelTypeId is the same before and after the change. The null-material fallback to ElementId.InvalidElementId is left untouched.